The touch-scroll behavior keeps a control's mouse-press entry in its _captures table after the drag ends, and even after the behavior is detached. Stale entries should be cleared once a drag finishes or the behavior detaches, so finished or detached controls are no longer tracked or kept alive.

Right now target_PreviewMouseLeftButtonUp only clears IsCanTouchEnable and releases mouse capture. The existing comment admits that the press entry stays in _captures until the next press overwrites it. OnDetaching unhooks the touch-scroll handlers when IsEnableTouchScroll is set, but it never touches _captures. So after a drag, or after the behavior is removed, the dictionary still holds the AssociatedObject key. If _captures is static or shared across instances, which I should confirm, detached controls probably stay reachable. Code that checks for a press entry could also act on an old one.

I'll remove the sender entry on mouse-up and the AssociatedObject entry in OnDetaching. The removal in OnDetaching runs outside the IsEnableTouchScroll check, so it happens whether or not scrolling was enabled. Removing a missing key is harmless, so there are no ordering concerns. A test should check that _captures is empty after a press-and-release cycle and after detaching.